In AICommunicator's message-relay check, the local variable names are misleading. The relayer's position is stored in a variable called `broadcaster`, and the original sender's position is called `actualEnemy`, even though it is not an enemy. Clearer names are wanted so the two distance checks are easy to read and maintain.

The method does two squared-distance tests. First it measures the distance from this agent to `relayer.transform.position` and compares it against `broadcastRange` squared. Then it measures the distance to `transmission.broadcaster.transform.position` and compares it against `maximumResponseDistance` squared. The trouble is the naming. The relayer's position sits in a variable named `broadcaster`, which clashes with the real `transmission.broadcaster` field a few lines below. The original sender's position is called `actualEnemy`, which suggests it is the threat's location when it is really the ally who first heard or saw something. Anyone reading this could easily mix up which range applies to which object.

I'm renaming these to `relayerPosition` and `broadcasterPosition` so they match the objects they come from. I considered inlining the transform lookups instead, but named locals keep each magnitude calculation short and make the debug log easier to follow. Both variables are local, so nothing outside this method needs to change. Behaviour stays identical: the same comparisons, the same ranges, the same log text. The only test worth keeping is an existing check that agents still react within both ranges.